The constants class carries duplicate entries: a SQL Server drawing-select string that is only an alias of the general one, and a second "data source" label for error messages. The duplicates invite drift, so each meaning should have exactly one constant, with callers unchanged in behaviour.

Right now `selectDrawingSqlServer` is declared as equal to `selectDrawingSql`. The SQL Server and Native Client branch that builds the drawing lookup uses the alias in two places, once when reading the register and once when registering. The query text there is therefore already the same as the generic one, so those branches can point at `selectDrawingSql` directly and the alias can go. Keeping a provider-specific name that holds no provider-specific SQL only suggests a difference that does not exist.

`errorDataSourceLabel` ("\nData source: ") appears in the two MessageBox error texts. There is probably already a `dataSourceLabel` constant defined elsewhere in the file. Before I switch to it, I need to check that its text also begins with a line break and reads as a data source label, so the dialog layout stays the same. After removing both constants, I'll search the project for any remaining uses. A test or manual check should confirm that the SQL Server lookup string and the error message text match what they were before.